When the server accepts a login but the returned token cannot be saved locally, signing in should fail with a normal account error and leave no active session. Otherwise the app may act signed in with a session that will not survive a restart.

AccountService.LoginAsync posts the credentials, reads a JSON reply carrying token, user, device_id and expires_at, and then keeps the session. The order of those steps is the weak point. If the in-memory session is set before the token is written, or a storage failure escapes as a raw exception, the caller either sees the wrong error type or ends up with HasSession true and nothing on disk. The fix is to persist first. Any storage failure gets wrapped in AccountException, and the session counts as live only after the write succeeds. I prefer that to a separate pre-check of the token in LoginAsync, because the store is what decides what it can hold, and a second copy of its rules would drift.

The test needs a canned server reply, so I give AccountService a small HttpMessageHandler that always answers 200 with fixed JSON. The reply carries a far-future expires_at, so expiry cannot be the reason for the refusal. The token is 64 repeated 'A' characters. I still need to confirm that this value really makes the storage step fail, rather than tripping a parse error earlier. The test pins two things: LoginAsync throws AccountException, and HasSession stays false afterwards.